Several level map tests never actually play a level. They build a result object by hand, push it through the completion call, then jump straight back to the map. That skips the board, the results overlay and the real path a player takes, so a bug in how a real play turns into stars, unlocks, trophies or analytics events could slip through. I want these tests to play each level by dragging signals on the board, close the results the way a player does, and then check the map, the trophy overlays and the analytics events that were sent.

Today `ReturnFromResult` presses the level's button and waits 2 seconds. It then picks objectives by ID from `DataController.GetLevelForID`, wraps them in a `ResultsVO` marked complete, and passes that to `PlayerController.CompleteLevel`. Finally it calls `RequestLocation("LevelSelect", result)` itself. The board, the win detection and the results overlay never run, and neither does the way the results hand control back to the map. The trophy checks live elsewhere and follow the same shortcut. One is in the results tests and one is in the online tests, which count the "All Networks" and "All Stars" events.

I'll change the helper so its varargs are drags taken in pairs, from-signal and to-signal. For each pair it dismisses any tutorial and drags on the board. Then it waits 3 seconds, presses escape to leave the results, and waits for the map. The results tests drag level 10 by screen coordinates, so I'll switch them to a shared drag helper and reuse that helper here. Passing an odd number of drags is a caller mistake, because the loop reads `drags[i + 1]`.

Each caller now has to describe a real solution, and that is the awkward part. Level 10 is two drags, 0 to 1 and 0 to 2. That earns the first star and opens world 2. On level 11, dragging 1 to 2 and then 0 to 3 crosses the signals. The network is complete but the no-crossing objective is missed. Dragging 1 to 3, 0 to 2 and 0 to 3 solves it without crossing and earns objective 2. So the map-movement test plays level 11 rather than 12. It starts from "0,10" so level 12 remains and the map stays in world 1. For the "world 1 done" case it starts from "0,10,12". Its comment should say level 3 is still to play.

The trophy test moves here and is rebuilt around level 11. The prefs hold every network and star except level 11 and objective 2. The first play, with crossings, must set `HasTrophyNetworks` but not `HasTrophyStars`. It must show LevelComplete with "YOU HAVE 1 STAR\n LEFT TO EARN", and it must light `TrophyNetworks/Normal`. I keep the check that tapping `TextNetworks` on the panel reopens the overlay. Then I go Home and back to Puzzles. Probably this resets where the map has scrolled, so that level 11's button can be reached again. The second play, without crossing, must set the stars trophy, show GameComplete and drop the "LEFT TO EARN" text.

The analytics counting from the online tests belongs in this same test. I wrap it in `ConfigServer` and capture output before the first play. After both plays, each of these must appear exactly once: Objective label 2, World label 1, All Networks and All Stars. World 1 completes on the first play and the objective on the second. Replaying level 11 must not send World 1 or All Networks again. `Regex.Matches` with an escaped pattern gives a simple count.

Elsewhere, the result-object tests in the results and online files go away, since real play now covers them. The client-ID renewal check moves into the menu test for clear data. The results test gains a check that input stops once the level is won.